The segmented health bar gives each segment one point of max. When max is larger than the number of segment images, the extra points cannot be seen: every segment shows full until current drops below the segment count. A large pool can lose most of its value before the bar moves at all. The wanted behaviour is that a max above the segment count is shared evenly across all segments. The bar should then drain in proportion, with segments partly filled, and small pools should look the same as they do today.

Right now the fill loop sets each segment's fillAmount to 1 when i < current and to 0 otherwise. The Tooltip on segments even says that a max above their count just shows them all. Say max is 20 and there are 10 images. At current 15, every segment is full, so the bar says "full". That is the bug. I could clamp max to the segment count or put segments in at run time, but the images are serialized in a fixed row with their own base heights, so scaling the points is the cleaner fix. I'll compute a per-segment share. It is max / segments.Length as a float when max is larger than the count, and 1 otherwise. Each fill then becomes Clamp01((current - i * share) / share). When share is 1 and current is a whole number, this gives the same 0/1 result as today. When share is bigger, the boundary segment gets a partial fill.

The existing tween check compares fill against segment.fillAmount to pick advance or subtract. That still works with fractional values, though a partial change will now animate where it didn't before. The float cast matters, because integer division would cut off the share. I'll update the class summary and the Tooltip to describe the sharing. A test should pin down three cases. First, max at or below the count keeps the whole-segment behaviour. Second, max = 2×count with current odd gives a half-filled boundary segment. Third, current = max fills all segments and current = 0 empties them.